When a dashboard of several projects is open on the Mac app, there is no working way to save its definition. Export To > Dashboard should write a dashboard file that Report > Dashboard can open again, showing the tasks of every listed project. Save As on a dashboard should tell the user it cannot be saved, because dashboards are exported instead.

Today GetAsData writes MS Project XML for the XML types and an .mpp for everything else. A dashboard therefore comes out as a project file, not as a Dashboard element of Project and Column entries. ImportDashboardFromXML only refills DashboardProjects and DashboardColumns. The dashboard's own project probably keeps whatever was loaded before, such as the first project's tasks. I will add ExportDashboardToXML, the inverse of the reader, and route XML saves of a dashboard file to it. For the dashboard's own project, the reader will load the engine's blank template from Save.xml and then clear AllTasks. That gives the dashboard views and options but no stray tasks. PrepareSavePanel refuses a dashboard with the kDashboard_CannotSave message rather than writing an .mpp that would not hold up.

A test should open a two-project dashboard, export it, and open the exported file again. It then checks that IsDashboardFile still holds and that the task names are Design, Build, Design, Build, which are both projects' tasks in order. Reopening after export is the check that the exported file round-trips.